Several test classes in the XNetSocketClient test project each build a UIConfig_Network the same way: create it docked to fill, add it to a form, show the form. One test file keeps its own private helper for this, and another writes the three lines out inline. The duplication means any change to how the control is hosted has to be made in several places. Every test that needs a shown, form-filling network config control should set it up one shared way.

In this test class a private static Open(Form) creates a UIConfig_Network with Dock set to DockStyle.Fill, adds it to the form's Controls, calls form.Show() and returns it. WriteToPlc_ThenReadFromPlc and the other tests here all start with it. Another test class repeats the same three statements inline. The test project already has a static UI helper class with Find<T>(root, name), which these tests use to look up child controls by name. That is the natural home for the setup too, so I'm moving the body there unchanged as a public static Open.

The alternative would be a shared base class for the test classes. That adds inheritance for one method and clashes with UI already being the place for form helpers. Keeping the behaviour identical matters. Some tests depend on the form being shown, for example the one asserting uiConfigList1 is Visible. Others close message boxes raised while the form is up. Moving the code without changing it avoids disturbing either.

In this file, every call to Open(form) becomes UI.Open(form), and the private method goes away so there are not two copies. In the other class, the inline construction collapses to UI.Open(form). There is no new behaviour to test. The existing tests should pass as before: visibility checks, GetUsedSerial, and message box captions should be unaffected. Other test files may also build the control by hand and probably deserve a look.